When a scene loads, the music object carried over from earlier scenes should play that scene's own track. Today many scenes give it no named track, or give one that does not loop. Each scene should supply one looping track, and the music object should not be duplicated when scenes change.

In this scene setup I make a "Music" object with AudioSource, GameMusic and DontDestroy. Then I build a "LevelMusic" object by hand: I set its tag and give it a clip named "levelMusic", but I never set it to loop. The globe scene repeats the same block with loop on. The data-centre results scene makes a LevelMusic object with no clip at all. Some scenes, such as garden, building, briefing and storage, appear to make none. GameMusic probably looks for the tagged object to find its clip, so the track in those scenes is missing or stops after one play. I will add one shared helper that creates the tagged object with a named, looping clip, and call it from every scene, so no scene can forget the tag or the loop.

I am also dropping DontDestroy from Music here so it matches the globe's Music. GameMusic probably keeps one instance across scenes by itself; I still need to confirm that. WaypointPathfinder has to tolerate scenes with no Player. The test should check that after moving from the globe to the garden, GameMusic.Instance still exists and its clip is named "gardenMusic", and that the log has no errors.